The four font pickers in the setup form (the main and secondary fonts for both the km and sk groups) fail to open when their size box holds nothing usable. An empty or zero size, or a size with a fractional part such as the one the picker itself writes back, is read as a whole number, and a zero size cannot build the font the dialog starts from. Entering the font field should always open the font dialog, whatever is in the size box, and choosing a font should still fill in its name, size and bold setting.

Each of the four handlers builds a starting Font for fontD from the name box, the size box and the bold check box, then calls ShowDialog. The size comes from (float)this._i(...) on the size text, so it goes through an integer parse first. The size box is filled from Font.Size.ToString(), which can hold a fraction, and the integer parse probably drops it or fails on it. More seriously, an empty or unparsable box probably parses to 0, and constructing a Font with a size of 0 throws before the dialog ever appears. The user then has no way to repair the font settings.

I'll read the size with the float parser _F instead of casting an integer, so fractional sizes survive. I still need to confirm how _F treats empty and non-numeric text. I'll also wrap the result in Math.Max(..., 1F) so that zero, negative or missing values fall back to a small legal size and the dialog always has a valid Font to start from. I prefer clamping to wrapping the constructor in try/catch, because the user still gets a dialog seeded with the typed font name and bold state. The same edit goes into all four handlers (km_font, km_font2, sk_font, sk_font2) so they behave alike. Very large values are not bounded here, and I leave that as it is.

The test should clear km_font_s2, raise OnEnter on km_font2, and check that the chosen font's name lands in km_font2. This is the second time that dialog opens in the same test. The UI test harness remembers each dialog window it has answered. A FontDialog probably reuses its window, so the harness would skip it the second time and the test would hang. It therefore has to drop a window from its seen set once that window is hidden, so a dialog shown again gets answered again.